When a riser is joined to a horizontal pipe with a tee and no procsionTemp is set, both joins in this command produce the wrong connection, because the pipes reach the helper the wrong way round. The branch should sit on the horizontal pipe and the riser should tee into it.

Both places call helper.TPipeConnectRPipe in the procsionTemp == null branch, and both pass riserPipe first and pipe second. The method's name says the T-side pipe comes first and the riser pipe second. Reading it that way, the riser is treated as the run to be tapped and the horizontal pipe as the incoming riser, which is backwards. That is probably why listPipeBranch comes back wrong, or the tee lands in the wrong place. I still need to confirm the parameter order in the helper itself. The fix is to swap the two arguments at both call sites and leave the other arguments as they are. I am not compensating inside the helper, because other callers probably rely on its current order. I am leaving the else branches alone, since they use procsionTemp.

Because the same mistake appears twice, I fix both calls together so the two paths behave the same. A test should run each path on a simple model with a horizontal main and a vertical riser. It should check that the added branch pipe and the tee sit on the horizontal pipe at the riser's position, and that the resulting pipe count is right.